The firmware-transfer task no longer compiles against the updated firmware update service, whose TransferApplicationPackageAsync names its transfer-settings parameter differently. The task still names the old parameter. Both call sites need to build again and keep passing the same parcelization configuration, so firmware application package transfers keep working.

The task calls _firmwareUpdateService.TransferApplicationPackageAsync in two places. In the first, the reset flag comes from _resetApplicationPackageTransfer; in the second, it is hard-coded to true. Both pass the configuration as the named argument parcelizationConfiguration. The service now calls that parameter packageTransferSettings, so the named argument no longer binds and the build breaks. This looks like part of a wider parameter-renaming pass, since other callers are being updated the same way (AbortFittingAsync, EnterProgrammingModeAsync, ChangeReceiverAsync).

I only rename the named argument at both sites. The local variable parcelizationConfiguration keeps its name, and the cancellation token and reset flag stay positional. I could switch to a positional argument, but the service signature may have optional parameters in between, which would risk binding the value to the wrong slot. The name keeps the call explicit. The catch for DfuAgentRequestedOperationFailedException stays as it is.

A test should confirm that the configuration object the task builds reaches the service unchanged on both the normal path and the forced-reset path.